The required-field validator on the last cleaning date in the drain master data-entry form is named rfvEmail. That name is misleading, because the validator has nothing to do with email. It should be renamed after the field it guards, so the page, its code-behind and the tests all read correctly.

The RequiredFieldValidator that shows "last cleaning date required" sits next to txtlast_cleaning_date and ImageButtonDateLastClng. Its ID and field are still rfvEmail, which looks like a name copied from another form. I am renaming it rfvlast_cleaning_date to match the txt-prefixed name of the field it validates. I am not giving it a generic name. Because the control ID drives the rendered element, the rename has to reach the markup on line 273 of dataentrydrainmaster.aspx, the protected field in the code-behind, and the generated builder method that assigns this.rfvlast_cleaning_date and sets its ID.

The tests look up controls by ID, so they must move too. The page-structure test lists the IDs it expects to find. In this test class, the Validators array and the InlineData case for an empty date both have to use the new ID. The message text stays as it is. The tests should then pin down that an empty date with a valid length is refused by rfvlast_cleaning_date with "last cleaning date required". Any script or CSS that refers to rfvEmail probably still needs a look.